Event handler names in the invoice forms are inconsistent. Some carry designer leftovers like a "_1" suffix or "GridView1", and some don't match the controls they serve. Rename them so each handler clearly names its control. This makes the code easier to navigate and maintain.

In this file, btnYeniStokKarti_ItemClick_1 carries a "_1" suffix. Designers usually add that suffix when a second handler is generated for a name that is already taken, so I drop it to get btnYeniStokKarti_ItemClick. The handler named txtFatFisFATREFNO_ButtonClick gets the new name txtFatFiscarREFNO_ButtonClick. Elsewhere the FATREFNO name goes to a TextChanged handler, txtFatFisFATREFNO_TextChanged, so the two handlers would otherwise be easy to confuse. The same cleanup runs across the sibling files. GridView1_* handlers become GridViewFaturaKalem_*, and txtirsfis* or ButtonEdit2 names become txtFatFis* ones. The misspelled ODemeTurleriniGetir becomes OdemeTurleriniGetir.

Renaming a handler method is not self-contained. The designer files that subscribe these methods with += must be updated, or the build breaks. I also need to check that no btnYeniStokKarti_ItemClick already exists, since that would give a duplicate-member error. I still need to confirm that the targeted control names, such as txtFatFiscarREFNO, really exist and that each wiring points to the intended control. There is no behaviour to test. A successful build, plus clicking each renamed button once, shows the events still fire.